Every read of app or device settings through HostController casts AppSettings or CurrentDevice to a concrete settings class, such as Settings or DeviceSettings, before calling GetSetting. The casts are noisy and tie callers to specific implementations. Callers should be able to call GetSetting on these properties directly.

Right now this control casts HostController.Instance.AppSettings to Settings before reading "app.culture" and "gdoc.setupURL". Other callers do the same with CurrentDevice, sometimes as Settings, sometimes DomainModel.Settings, sometimes DeviceSettings. That suggests the properties are typed too loosely to expose GetSetting. If the declared type offers GetSetting, every cast can go, and callers stop caring which concrete class sits behind the property. I could add a helper that wraps the cast. But that would keep the coupling and add one more thing to call, so changing the property type is cleaner.

The host-side declarations of AppSettings and CurrentDevice still need a look. They must return a type with GetSetting returning object, because callers use ToString, null checks and a List<string> cast on the result. Behaviour should stay the same, except that a wrong runtime type would no longer throw InvalidCastException at the call site. I also need to search for any remaining casts. A test should check that culture and setup-URL lookups return the stored values.